Every time a notification sound plays, the audio output device and the open WAV file are left behind and never released, so handles pile up the longer the app runs and the sound file stays locked. Also, one of the play paths ignores the volume slider. Sounds should release their resources when they finish and respect the chosen volume.

Both play paths build a new WaveOut, a WaveFileReader and a VolumeSampleProvider, call Play, and then immediately set MainWindow.wavePlayer and MainWindow.reader to null. Because Play returns before the sound finishes, nothing ever disposes the player or the reader; the references are simply dropped. Disposing them right after Play would cut the sound off, and keeping them in the static MainWindow fields does not help either, since the next play overwrites them and the code nulls them anyway. So I hook PlaybackStopped and dispose both there. The reader has to be captured in a local before the static field is cleared, otherwise the handler would see null. The player comes in as the sender, so I can cast it to IWavePlayer rather than capturing it as well. I should still check that disposing WaveOut from inside its own stopped callback behaves well.

The second path, the one that takes filePath, never sets Volume, so it always plays at the default level. I will set it from volumnSlider.Value divided by 10 and rounded to one decimal. A test should play sounds repeatedly and confirm that handles do not grow, that the WAV file can be replaced once playback ends, and that this path's loudness follows the slider.